The spin wheel's app-wide pieces are not bound in the project container. These are its manager, which tracks the cooldown between spins, and the setter that keeps the "spin ready" and "spin forgotten" notifications in step. Until they are bound, the spin feature and its notifications never run. They should exist for the whole app, like the daily gift.

The project installer binds each app-wide service directly. The daily gift, for example, has its manager bound as a non-lazy singleton on its own GameObject next to its signals. The spin wheel has a SpinManager and a SpinNotificationSetter, but nothing in the project container creates them. As a result, the cooldown is never counted and the notifications are never scheduled. I'm keeping the spin bindings in a SpinInstaller of their own and calling SpinInstaller.Install(Container) from the project installer. That way the feature's wiring lives in one place, the same pattern DialogInstaller uses, and isn't scattered through the long list here.

Both bindings have to be NonLazy. Nothing injects them up front, and they still need to exist from startup. I'm placing the call right after the daily gift manager. The SpinManager relies on the TimeManager to count its cooldown, and I expect Zenject to resolve that order through injection, but it still needs a look. A test should boot the project context and confirm that exactly one SpinManager and one SpinNotificationSetter exist.